When GetIdentityProvider on the organization service configuration is called more than once, later lookups raise IdentityProviderLoaded more than once. Listeners see duplicate notifications, and results get attributed to the wrong lookup. Each lookup should raise the event exactly once, carrying its own user's name.

Right now GetIdentityProvider subscribes innerService_IdentityProviderLoaded to the inner service's IdentityProviderLoaded event and then starts the lookup. It never removes that handler. The subscribe has to come before the call so that a load finishing during the call is still forwarded. But each further call adds another copy of the forwarder, so the nth lookup's result goes out n times. My fix is to unsubscribe the same handler right before subscribing it again. Removing a handler that isn't attached is a no-op, so the first call is fine. Only one forwarder is ever attached, and the early-completion guarantee stays. Unsubscribing inside the forwarder would be the other option, but a load that completes while the call is still running makes that ordering riskier. I'll update the comment to say this.

The test should subscribe one collecting handler and then run lookups for several users, repeating one of them. It waits for each event before starting the next lookup. Then it checks that the recorded UserPrincipalName sequence matches the inputs exactly, which pins down both the count and which user each event belongs to.